The ServoLib UI code no longer compiles cleanly. Some files name `Motor` and `File` without qualification, and these names have become ambiguous. `Motor` can now resolve to more than one type in scope, not only `IXRANEX.MotorLib.Motor`. In other files, `File` clashes with something other than `System.IO.File`. Several files also import namespaces they no longer use. The build needs to succeed again and every motor variable needs to refer to the MotorLib motor type, with no change to what the motor-configuration UI does at runtime.

This file declares local variables of type `Motor` in several places. They are the motor-library iteration loop, the parameter-list read from `drvFeature.MotorCfg.TheMotor`, the two null-checked blocks that read `drv.MotorCfg.TheMotor`, the `MotorLibService.GetMotor(motorLibName, motorModel)` lookup and the info-view validation path. All of these expect the MotorLib motor type. The `Motor` identifier is probably ambiguous now because another `Motor` type reaches this namespace through its using directives, which is why the compiler cannot resolve the short name.

I could rename or alias the conflicting import. I could also drop a using directive, as some of the sibling files do with their stale `VM.*` and `DeviceComm.ModBus` imports. Here, though, I want the type at each declaration to be unambiguous regardless of which other namespaces stay imported. So I am writing `IXRANEX.MotorLib.Motor` in full at every declaration. That also matches how the other UI files handle it: their variable declarations and method parameters get the same fully qualified name, `File.Exists` becomes `System.IO.File.Exists`, and one of them adds a `DriveInfo` alias. Types such as `MotorLib`, `MotorParam` and `MotorParamView` stay short because they don't appear to clash, but I should check that after the build.

Behaviour must stay the same. The same objects are fetched and the same null checks return early. The remaining test is that the solution compiles with no ambiguity errors. A quick smoke test of motor selection, reading and validation in the configuration view should confirm that nothing else changed.